The print preview and "print to PDF" actions have drifted from the plain behaviour the rest of the program and its workflow descriptions assume. Before opening the preview, the program checks for a printer and may refuse with its own message. PDF creation errors are caught and turned into a message box. A successful upload ends with an extra confirmation dialog. I want both actions back to their straightforward form. Preview goes straight to the dialog. PDF errors are not wrapped. A successful upload ends quietly, and only a failed upload is reported. That keeps the user-visible flow predictable and lets the new print tests drive it without unexpected modal boxes.

Right now the preview routine creates a PrintDocument and, before setting landscape or portrait, checks druckdokument.PrinterSettings.IsValid. If that is false, it shows a German or English "no printer found" box depending on optionenglisch, disposes the document and exits. The PDF routine sets the wait cursor and runs the whole PdfSharp sequence inside a Try. That sequence is new document, one A4 page with orientation from druckformat, drawing through ForumSeiteZeichnenPDF, then Save and Close. The Catch resets the cursor and reports the failure with ex.Message. After the upload, which uses SFTP when transfertyp is exactly "SFTP" and FTP otherwise, the routine reports a failed upload. It also has an Else branch that announces the created and uploaded file with pdfdateinameohnepfad.

Each of these additions puts a modal box or an early exit into a flow that is meant to be simple. The new Druck test module drives Form1 the way a user does. It clicks Label31 to set the format, then works the unnamed PrintPreviewDialog through Dialoge.Bedienen and checks the drawn page in both formats. With an extra dialog on success, every PDF run leaves something behind that has to be dismissed. The printer pre-check also makes the preview depend on the machine's printer setup before the dialog ever appears. I'd rather have one predictable sequence than guards that each branch differently.

So I am taking the three pieces out rather than, say, making the messages conditional or moving the printer check somewhere else. Keeping them behind a flag would add a setting nobody asked for. The simplest state that matches the wanted flow is no pre-check, no Try around the PDF steps, and no success box. I'm also dropping the comment above the transfertyp test. The condition itself stays the same: exactly "SFTP" selects SFTP and anything else selects FTP.

There are consequences I need to look at rather than assume away. Without the Try, an exception from dokument.Save, for example an unwritable heimpfad, propagates to the caller. The cursor is also left as WaitCursor, because the Catch was the only place resetting it on that path. Without the printer check, what happens on a machine with no valid printer depends on PrintPreviewDialog itself. The removed comment says the exception surfaces only while the open dialog paints, so that case needs a check before I'm comfortable with it. The failed-upload message stays in place, in both languages.

Beyond this file, the test support has to cope with the server's pdf location. After a backup is restored through Form15, pdf can exist as a plain file holding the saved listing instead of the folder. PdfOrdnerAnlegen should therefore delete such a file before running install -d. The backup test should also empty the pdf folder before restoring, so the restore does not collide with leftover PDFs.

The tests should pin down a few things. Label31 toggles druckformat and the label's image, and OptionenLaden reads the value back. The preview shows the grid entry on a page whose orientation matches druckformat, for both landscape and portrait. A PDF run writes the file under heimpfad and places it in the server's pdf folder, and it does so without raising any dialog on success. When the upload fails, the "created but could not be uploaded" message still appears.